Two public helpers carry misspelled names. The array helper is spelled IlistToArray, which does not match the IListToArray casing used elsewhere, and the geolocation URL builder is spelled constructuirGeoURL. Callers must type the typos. They should be renamed to IListToArray and construirGeoURL.

The array utility in uArray<T> exposes IlistToArray with a lowercase "l". Conversor<T> already uses IListToArray, so anyone calling both has to remember two spellings for the same idea. GeoLocalizar.constructuirGeoURL has a stray syllable in "construir". Both methods behave correctly. The only problem is their names. I rename them directly rather than keeping the old names as forwarding aliases, since a clean rename is clearer. The cost is that every caller has to be updated in the same step or the build breaks. getLatitudLongitud calls construirGeoURL, and the test files in Siniestros.Tests.Utilidades call both methods. I still need to search the whole solution for any other references.

The tests need no new assertions. The existing ones already check that IListToArray returns {1, 2, 3} for the sample list and that construirGeoURL("") returns an empty string. Updating them to the new names keeps that behaviour covered. While I'm in the date helper, I'm also folding the redundant empty initialisation of formato into its first assignment. The output stays the same.